In the form designer's thumbs, the undo step recorded after a move or resize reaches the undo manager through a cast of `ParentCanvas.SelectionService` to `IRFService`. The cast is redundant and hides type errors until runtime. The call should go through the selection service directly and keep working the same way.

At the end of the drag, the thumb builds `undoAction` and casts `ParentCanvas.SelectionService` to `IRFService` to reach `WorkSpaceViewModel.UndoMgr.CreateSimpleUndoList(UndoModes.FormDesigner, undoAction)`. The cast is probably left over from when the selection service's declared type did not expose `WorkSpaceViewModel`. Now that the property is reachable from the declared type, I drop the cast and call through `SelectionService` directly. That way the compiler checks the member, and a wrong service type fails at compile time rather than with an `InvalidCastException`. With the cast gone, the `VALNEVIK.Brivodex.RF.API.Core.Services` using is no longer needed here, so I remove it.

The resize thumb has the same cast pattern, and I clean it up the same way. I also drop a similar redundant upcast in the resize adorner's chrome assignment. A test should confirm that a move still leaves a single FormDesigner undo entry that restores the previous positions.